Editing a level-1 entry in the multi-search definition form also overwrites the NAME of every child row whose PARENTU matches, whenever the level-2 grid is populated. That update has no owner condition, and the failure check ends up testing only that child update. Saving a level-1 entry should change only that entry and report failure based on it alone.

The save handler builds an update for the selected level-1 row in MULTI_SEEK_DEF and runs it, storing the affected count in intRtn. Then, if DvLevel2 has any rows, it builds a second update that writes txtLv1Name into NAME for all rows with PARENTU equal to the current level-1 U, leaving NAME1 alone. It reuses intRtn for that result. So the zero check afterward checks only the child update, and a failed level-1 update can pass silently. The child update also has no PID filter, so for non-admins it can touch rows that are not theirs. Its running at all depends on whether the grid happens to show children.

I am removing the whole child-update block instead of fixing it up, for example by adding a PID filter or using a separate counter. Copying the parent name into children is an unwanted side effect, and the level-1 save should stand alone. intRtn then holds only the level-1 result, so the existing "수정하기가 실패하였습니다." check is correct again. A test should save a level-1 entry that has children and assert that the children's NAME is unchanged. It should also assert that a level-1 update affecting zero rows throws.